The product name and version are hardcoded in several places: the local app-data settings folder "SS22.4.17", the "2.4.17" shown in preferences, and the AppUserModelID. Each release needs manual edits that can drift apart. These values should come from one shared product definition instead.

Right now tempFolderPath is built from LocalApplicationData plus the literal "\SS22.4.17". That literal looks like the product name "SS2" run together with the version "2.4.17". The preference panel separately hardcodes "2.4.17", and Application_Startup passes a literal "ObroDorcomputer.Inc.SS2" as the AppUserModelID. A version bump means finding two of the three, and missing one would put settings in a stale folder or show a wrong version. I'll point all three at ProductAssemblyInfos in the ProductInfos namespace. For the folder I'll join g_sAssemblyProduct and g_sAssemblyVersion. Concatenation keeps the same no-separator format.

Edge cases: the folder name only stays "SS22.4.17" if those constants really hold "SS2" and "2.4.17". That still needs checking, or existing users' SonicStudioApp.pref will sit in an orphaned folder. Also, Directory.CreateDirectory runs in a static initializer, so the constants must be plain strings with no characters invalid in paths. A test should confirm that settingsFilePath resolves to the expected folder.